When the list box's host handles the duplicate-name event and answers false, letting a name through that is already listed, adding the item fails. It should be listed a second time instead, and the name should then give back the object added last. Hosts that allow duplicates need this to work without an exception.

In AddToTheListBox, checkForDuplicate decides whether a name may go in. When it lets a name through, the name is stored in m_listBoxObjects with SortedList.Add, and then shown in m_IBMVSListBox. The existing comment admits that Add throws ArgumentException on a key the list already holds. A duplicate allowed by DuplicateNotAllowed being false, or by the host's OnDuplcateItemEncountered handler returning false, therefore throws instead of being listed. I don't want to key the objects differently or refuse the duplicate. The visible list can already hold repeats, and the lookup is by name, so the simplest consistent rule is to assign through the indexer. The name then keys the newest object, and the item is added to the list again. I'll rewrite the comment to say so.

A test should create the control, attach a handler that returns false, and add "first" and "second" under "C1". It should then check that the items read "C1", "C1" and that GetTheObject("C1") returns "second". Removing one of two same-named entries probably drops the shared key, which still needs a look.